The profile screen's view model refers to its menu group and its menu slot with bare numbers. It uses 0 for the group, and 0 again for the cached menu item and the default menu item info. A reader cannot tell what those zeros mean without following them into the settings tables. If the slot layout ever changes, nothing ties these uses together. I want the profile screen to name its group and slot the way the approval screen already does, with no change in behaviour.

Today ProfileViewModel sets _menuGroup to 0. IconName, DisplayName in the constructor, and DisplayName in the UI refresh path all call ClientUiSettingCache.GetMenuItem(0). DefaultIconName indexes Constants.DefaultMenuItemInfos[0]. The comment above IconName says "menu item 0 is this screen's entry", which is the only thing explaining the number. The approval view models already use Constants.MenuItemApproval for this kind of lookup. I'm applying the same approach across the view models. For this file that means a group constant for the main menu group and a slot constant for the profile entry. Elsewhere it covers the recommendation, learning and invoice groups and the notification type defaults.

The substitution only keeps behaviour the same if Constants.MenuGroupMain is 0 and Constants.MenuItemProfile is 0. That is where I'd check most carefully, because a wrong value would quietly show another entry's name and icon. I'm leaving the IMenuGroup setter and the notify calls alone. The comment about menu item 0 probably still needs a look, since it now describes a named slot. I'll also check the other screens that share group 0, so they use the same constant. A small test should assert that the profile's DisplayName and IconName come from the same cache entry as before, and that MenuGroup starts at the main group's value.